When someone backs out of Google's sign-in screen, or the sign-in fails, the start screen handles the empty result anyway, and the failure escapes instead of the user being told. Backing out or failing should leave the user on the start screen with an "Unable to log in" alert. An unrelated activity result should be ignored.

Right now the override that receives activity results on this screen first forwards the result to GoogleClientManager.OnAuthCompleted. It then always calls GoogleSignIn.GetSignedInAccountFromIntentAsync and passes account.IdToken to ViewModel.OnGoogleLogin. It never checks the request code, so any activity result is treated as a Google sign-in. When the user cancels, the await throws. This happens inside an async handler with nothing around it, so the exception goes unhandled.

I'll return early unless requestCode equals AuthService.GoogleSignInRequestCode. Then I'll wrap the account lookup and the view-model call in a try/catch and show DisplayAlert with an AlertDisplay titled "Unable to log in", using the exception's message. That needs the MobileCore.Core.Alerts using. I'm deliberately keeping GoogleClientManager.OnAuthCompleted ahead of the new guard, so it still sees every result as it does today.

The test should start an activity for that request code, press back, and check two things: the user stays on StartActivity, and the alert reads "Unable to log in: Google sign-in was cancelled". After the alert is dismissed, a real sign-in should still reach NotebooksActivity.